In `Translation.Init`, the local variable holding the chosen language is named `_language`, so it reads like a class field. That misleads readers about its scope and breaks the naming convention where the underscore prefix marks fields such as `_xmlParsor`. It should read as a plain local. Behaviour must stay exactly the same.

`Init` declares a local `_language`. It starts as English, is overwritten by the `Language` player pref if that key exists and otherwise by `Application.systemLanguage`, and is used to build the resource path `Translations/<language>`. If `_xmlParsor.LoadFile` fails, it falls back to the English file, resets to English and returns the value. The underscore prefix is the problem: elsewhere it marks fields like `_xmlParsor`, so here it suggests state that outlives the call when none does. A plain rename to `language` fixes that with no change in logic. Restructuring the method, for example dropping the redundant English initializer, would mix in unrelated edits.

I need to check that `Translation` has no field called `language` that the new name would shadow. No new test is needed. Existing behaviour to keep is the pref first, then the system language, with an English fallback when the file fails to load.